When a VRF system has more than one refnet pair, the gas pipes must be sized from the same refnet or indoor unit as their paired liquid pipes. With a single pair this holds. A second pair is the case to make correct and cover with a test, so sizing stays consistent between the two lines.

The existing VRF test builds one refnet pair, checks the exported JSON and the written-back system parameters, and stops there. Sizing of each pipe depends on which refnet or unit the traversal records as its child in VRFSystem's private `_PipeChild` map. That map is filled during TraverseNode_WriteData, which is probably reached via GetSystemJSONDataSteps. With a second pair, the gas side can probably resolve to a different child than its liquid twin, because the two lines are walked separately. I need to read that traversal to confirm the cause before fixing it, so that the gas pipe takes its child from the liquid pipe it runs beside.

For the test, I rebuild the model with the `Vrf` helper's `secondRefnets` option. That option probably still needs adding to the model builder. I then run `GetSystemJSONDataSteps` on a fresh `VrfSystemData`. The map is not exposed, so I read `_PipeChild` by reflection, which needs `System.Reflection` imported. The test asserts that the children of liquid pipes P2 and P3 equal, in order, those of gas pipes P5 and P6. The single-pair assertions stay as they are.